The net-value summary of the PPS_2 document sums the waste and equipment values into locals named num and num2, which tells a reader nothing. The locals should have descriptive Polish names so the computation of WartoscNetto can be read and maintained easily. Behaviour must stay the same.

Right now the summary code sorts Podsumowanie by mass, descending. It then sums WartoscNetto over Odpady into num and over Sprzet into num2, and assigns their sum to WartoscNetto, overwriting anything set by hand. The names num and num2 say nothing about which total is which. I'm renaming them to wartoscOdpadow and wartoscSprzetu to match the Polish domain naming used elsewhere. The related files get the same treatment, for example identyfikator, jestDefinicja and masaMg.

This is a pure rename. The sums, the addition, the sort comparison and the numArray assignments to the mass fields all stay untouched. I'm leaving numArray alone because this change only targets the two value locals, and that name could be handled separately. There are no edge cases to weigh, since semantics don't change. What matters is that the build succeeds and that nothing else in the method already uses the new names. A test only needs to confirm that WartoscNetto still equals the waste total plus the equipment total.